The test harness scenes for games 1 to 3 are missing pieces the real scenes have, and the tests in Game1To3Tests never check them. Game 1's loss panel has no "Game Over" title. Game 1 and game 3 show no "+10" bonus popup. Game 3's question line is blank at start instead of telling the player to tap the Flappy bird. The game-over summary count is never checked either. The tests should pin down these visible texts so that regressions in what the player sees are caught, not just regressions in scores.

Right now the game-1-to-3 tests check scores, hearts and status counters, plus a few texts. In the game 1 loss path they confirm the hearts read "x: 0" and the total score reads "0", but never look at the title. After a correct first letter (id 6) they check only that the text begins with the typed letter and that "Score : 0" stays. In game 3 the test taps the Flappy bird without checking the prompt shown before that. After a right answer it checks only that the bird is gone, the "1/14" status and the score. In the later game-over case it checks only the "Game Over" title. So a scene with a blank title or no bonus popup passes.

The harness scenes in the other file are changing. The game-over label is seeded with "Game Over". Game 1 gets a `txtScoreSpacial` prefab whose text is "+10". Game 3's `txtQuestion` starts with "กดที่นก Flappy เพื่อเริ่มเล่น!" and gets animation handlers on its buttons and question. I pin these down from the test side. The popup is a cloned prefab, so reading one named object won't work. I'll run "show" with the action and check that the dump contains "txtScoreSpacial(Clone): +10". For game 3 the clone appears as "animTxtScoreSpacial(Clone): +10", so that's the name I check there, judging by how game 3 names it.

I also want the game-over screen checked for its summary line, "4/15", in the later test, and "Game Over" in the game 1 loss path. That path depends on the seeded label, since nothing in game 1 probably sets the title on a loss. The wait after the action is 0.5 s. The popup has to still be alive when "show" runs, so "show" goes in the same `Run` call rather than after the next wait.